Several identifiers in the SM series SDK sample are misspelled or misleading: a checkbox field is called chkBaselineCorreection, the graph's capture loop is Woker, the Close button handler carries a designer "_1" suffix, the time-average numeric control's handler is named as if it handled a text change, and the graph form's closed handler still uses a Form2 name. These names make the sample harder to read and to search, and tests that look the checkbox up by its control name must spell the typo. Clean the names up without changing any behaviour.

Right now the main form declares the checkbox field chkBaselineCorreection and sets its Name property to the same string, so the misspelling shows up in code and at runtime. The CheckedChanged handler, the Enabled toggles in the device-selection path and after spReadDark, and the designer's InitializeComponent block all use that spelling. The start-capture code builds a ThreadStart from graph.Woker, the Close button is wired to Close_Click_1, and nTimeAvg.ValueChanged goes to a method called TimeAverage_TextChanged, which suggests a TextBox that is no longer there. In the graph form, the capture loop is Woker and the FormClosed handler is Form2_FormClosed.

None of this is a functional bug. The cost is readability and discoverability. The names are wrong, and the "_1" suffix and Form2 prefix look like leftovers, so a reader can't trust that a handler's name says what it handles. Because the control's Name string is part of the lookup used by the tests, the typo has also spread into test code.

I'll treat it as a pure rename. Each field, method and designer-wired event target gets a corrected name. I'll use the designer convention of control plus event: nTimeAvg_ValueChanged, Close_Click, Graph_FormClosed, chkBaselineCorrection_CheckedChanged. Worker replaces Woker. I could keep the old methods as thin forwarders or rename only the field, but that would leave two names for the same thing, and the designer subscriptions would still point at the misleading ones. Since every caller lives in this project, a clean rename is simpler.

Everything has to move together or the build breaks. That means the field declaration, the instantiation, the groupBox1.Controls.Add call, the property block including Name, the comment header in InitializeComponent, both Enabled assignments, the spSetBaseLineCorrection argument, and the event wiring. Woker is referenced from both forms: the main form's two ThreadStart constructions and the graph form's own two new Thread calls in its start path. I'll rename all four along with the method. Graph's FormClosed subscription in its designer file must follow the handler rename. The checkbox's Text, "Baseline Correction", is already spelled correctly and stays as it is. Location, size, tab index and the initial Enabled = false also stay. The Close_Click body keeps calling base.Close, because the Close button field still hides Form.Close; renaming the handler doesn't touch that.

One thing I need to check is whether any resource or .resx entry keys off the old control name. If the form has a localized resources file, the designer might store properties under "chkBaselineCorreection.*". I should search the project for the old spellings afterwards, including strings, to catch any reflective or name-based lookups. The graph's thread behaviour is unchanged. The loop still runs until the thread is aborted by Stop or by the FormClosed handler, and I'm not altering that here.

For tests, the existing baseline test locates the checkbox by its control Name through Find<CheckBox>. It has to look up "chkBaselineCorrection" now. That test effectively pins the rename: if the Name property isn't updated in step with the field, the lookup fails. The rest of that test should pass unchanged, since the behaviour is identical. That covers readDark being enabled after choosing a device, and the baseline-corrected save having a minimum intensity of 0. A successful build checks the method renames, because the delegate constructions won't compile against stale names.